On machines whose regional settings use a comma as the decimal separator, the map and address lookups break. The coordinates sent in the reverse-geocoding request and in the static map URL come out as "52,37,4,89" instead of "52.37,4.89", so the service gets a mangled location and returns errors or the wrong place. Separately, the map image returned to callers can fail later because it still depends on a stream that has already been closed. Both lookups should work the same whatever the user's locale.

Today the geocode URI is built by concatenating the latitude and longitude values straight into the string, in both the direct branch and the relay branch that goes through `EventService2`. The static map builder uses `String.Format` with no format provider for the `center` parameter and for each marker's location. All of these format doubles with the current culture. Under a culture like German or French, the decimal point becomes a comma, which collides with the comma that separates latitude from longitude, so the URL is ambiguous and wrong. I'll format every coordinate with `CultureInfo.InvariantCulture`, either through `ToString` or the `String.Format` overload that takes a provider. Changing the thread's culture globally would also work, but it would affect the rest of the application. The marker label and the width/height parts hold no fractional values I need to worry about here, so I leave them alone.

The image problem comes from returning `Image.FromStream(ms)` from inside a `using` block that disposes the `MemoryStream`. GDI+ keeps reading from the source stream for the life of the image, so later drawing or saving can throw a generic GDI+ error. Copying it into a new `Bitmap` and disposing the stream-backed image separates the result from the stream. The price is one extra decode-sized copy, which is acceptable for a map tile. Keeping the stream undisposed would leak it instead.

A test should run the URL construction under a comma-decimal culture such as de-DE and assert that it contains "lat.frac,lon.frac" with dots. It should also check that the returned image can still be saved or drawn after the call returns.